The job tests no longer match the intended wave order and HUD behaviour. A fresh run should open with a regular hazard wave, and the two tutorial waves should follow it in order. When a game starts from saved progress, the seed counter has to show the saved amount right away instead of waiting for the next pickup. A save with the tutorial marked done must still spawn waves. The tests need to pin all of this down so regressions are caught.

Right now the start-up test expects the first wave to be the three seed bricks at 1,-4 to 1,-6 and the second to be the seed plus the two hazards at 3,-1 and 3,-9. The scene setup is changing which wave definition runs first, so a fresh start probably spawns the repeating wave first. Given the fixed slots, that wave should read Hazard@1,-2, SeedBrick@1,-5, Hazard@1,-8. I'll assert that order, then wait for a second and a third wave and check the two tutorial layouts on those, indexing FindObjectsOfType<Wave>()[1] and [2]. The position checks on `first` stay as they are, since they only care about the earliest wave.

In the save-restore test, the score, high score and life checks are already there. The seeds counter is missing, though: the GAME phase reads resources from the save but never pushes them to the progression view. GameManager is getting a SetResourceCount call there, so I'll assert that Play.Text("Seeds") is "1". Because the wave numbering is shifting, TutoStep=1 probably no longer lands on the hazard tutorial wave, so the test should start with TutoStep=2 and still find Hazard@3,-1. I also want to cover the finished-tutorial path. Starting with TutoDone=1 and asserting that some Wave exists catches the case where a completed tutorial leaves the level empty.